The config-loading code keeps the server's raw JSON response in a local called `query`, which reads as though it holds a request rather than a reply. Rename it so the name says what the variable actually holds. The goal is to make the config-fetch path easier to read. Behaviour must not change.

Right now the config fetch forces App.Pais to "ar" and calls RestService.CallRest_ against RestURL.configURI_ with a GET. It stores the returned string in `query` and then deserializes that into a List<config> to walk with the switch on config.id. The name `query` is misleading, because this is the REST response body and not anything we send. I'll call it `rest` so it matches the call that produces it. That fits the same naming cleanup going on in the other files, such as sufijoPais, resultados and catalogoMaxId.

This is a pure local rename. The variable is declared and used only within this block, so the only other use is the DeserializeObject call. The existing comment about null or non-array responses still holds, except that the DeserializeObject call throws rather than the foreach: the catch returns false, countries stay hidden, and the version falls back to "9.9.9". No test logic changes. A quick check that config parsing still fills the same fields from a sample response is enough.